When I drag the tile painter quickly, cells get skipped. A fast drag can jump several cells in one frame, and only the cell the cursor lands on gets painted, so the painted trail has gaps. Every cell the drag crosses should be painted, so a quick stroke gives a continuous line.

Right now, while the button is held, the painter converts the mouse position to a cell with tilemap.WorldToCell. When that cell differs from startPos, it calls SetTile on currentPos alone and then moves startPos forward. Sampling once per frame is the cause of the gaps. If the cursor moves from x=2 to x=4 in one frame, cell 3 is never written.

I'll fill in the line between startPos and currentPos. The step count is the larger of the absolute x and y deltas. For each i from 1 to that count, I lerp between the two cells and round to a Vector3Int. Starting at 1 skips startPos, which is already painted, and ending at steps lands exactly on currentPos. The count is nonzero because the existing inequality check still guards the block, so the division is safe. I'm choosing a plain lerp over a Bresenham routine because it is short and covers 8-connected lines. Diagonal strokes may round slightly differently from Bresenham, and that is acceptable here.

The painter test should now expect grass at (3,1) between (2,1) and (4,1), while (6,1) stays empty. Its name should also change to say it paints cells the drag crosses.